The saved best score can go down. If a lower value is set on the best score during a session and then a slightly higher, but still sub-record, value follows, that value overwrites the stored record. The persisted best score must never drop below the highest value ever saved.

Today the bestScore setter decides whether to persist by comparing the new value with the cached _bestScore. The cache accepts any value, so the stored best can be lowered. For example, with 500 stored, setting 300 drops the cache to 300 without saving. A later set of 400 then beats the cache and writes 400 over 500. The fix is to compare against storeDataService.GetInt(BEST_SCORE), the stored value itself, rather than the cache. The cache still follows every set, and that behaviour stays documented. The comparison stays strict, so an equal value is not rewritten. I still need to check what GetInt returns when nothing is stored yet, probably 0, which is what lets the first score persist.

totalEverScored has the same cache comparison. I am not changing it here, but its comment wrongly claims the store only grows. I am rewording it to say what the code actually does: it compares with the cache, so a total lowered, probably through ScoreModel.ResetScore, gets persisted at the next higher set.

A test should store 500, set 300 and then 400, and assert the store still holds 500. It should then set 600 and assert the store holds 600.